The clipping fill-rule values are confusingly named: this union call passes a fill value named Union, and the enum comes from a namespace with an unclear name. Callers should use clear namespace and fill-rule names so the code says what it does, with no change in geometry.

Today this file imports the fill-rule enum from a namespace with an unclear name. It builds the alignment paths by buffering userPath1 by 1.5e+07 with a miter join, unioning that with highPath2, and passing ClipType.Union as the last argument. That argument is really a polygon fill rule, not an operation, so "Union" inside a union call reads like a doubled operation. Other callers already pass ClipType.NonZero for the same kind of argument. There are also signs that the operation enum has a crossed name too: elsewhere an Execute call passes SettingsScope.Positive where a union is meant.

I will switch the import to the clearer namespace and pass ClipType.NonZero. The files that share this enum (the ctUnion and Union uses in the support generators, and the fully qualified uses in the infill code) have to move in the same step, or the build breaks. The main risk is behaviour. I still need to confirm that the old Union member and NonZero have the same underlying value. If they do not, the filled regions change. A test should check that PrepareSnakePolygons gets the same union of the buffered userPath1 and highPath2 as before, including where the two overlap.